In the three file lists (device folder list, recordings list and PC file list), the keyboard shortcuts listed on their right-click menu items do not work until a menu has been attached by a right-click or by the menu key. In the recordings list they never work, because its menu is only popped up and never attached. For example, selecting a recording and pressing Ctrl+S does not save it. Shortcuts should work as soon as the list has focus and the right items are selected.

Today a list's `ContextMenu` property is only set inside the `ShowContextMenu_*` helpers, which run from mouse and menu-key paths. `ShowContextMenu_DeviceFile` never assigns listView1's `ContextMenu`; it just calls `contextMenu3.Show`. WinForms probably only honours a menu item's shortcut when that menu is the control's attached `ContextMenu`. So listView1 never reacts to its shortcuts, and the other lists react only after a right-click has left a menu attached. That attached menu may also not match the current selection.

I'll hook `PreviewKeyDown` on all three lists to one shared handler. It picks the menu from the sender and whether anything is selected, and calls the matching helper with `Point.Empty` so that menu is attached. For listView1 with no selection, it clears the menu. `KeyDown` is too late, because the shortcut check probably runs during message preprocessing, before `KeyDown` fires. Each helper now attaches its menu and only pops it up when the matching ready flag is set. That flag is set on right mouse-down and cleared once the menu is shown, so a key press alone does not open a menu. Because `ShowContextMenu_DeviceFile` no longer shows the menu by itself, `DeviceFileList_KeyDown` has to call `Show` after the helper. The right mouse-down handlers should also clear the list's `ContextMenu`, because Mono shows an attached menu before `MouseUp`.

A test should select a recording and feed a Ctrl+S key-down through `PreProcessControlMessage` on listView1, with no right-click first. It should then assert that the file was saved to the PC folder.